When a hero has no armour to wear, tapping the armour slot in the hero's equipment list should still open the wear list, showing the hero's recommended piece (Chain Mail in the test setup), so the player sees what to get. The test suite should check this.

The hero test already taps through the equipment list. It checks the wear panel's Power label, wears equipment 2003 on hero 501 and confirms the wearEquip request, then moves on to the weapon slot and checks its attribute panel for Iron Spear. It never covers the armour slot when nothing wearable is in the bag. That case should open the wear list on the hero's recommended armour, not an empty list and not nothing at all.

I am adding a step right after the wearEquip check that taps Equipment_Armor under Wgt_HeroEquipmentList/Grid and asserts that "Chain Mail" appears among the hero view's labels. I match on the hero view as a whole, not on one widget path, because I am not sure which child shows the recommended name. The weapon-slot steps stay as they are. The fixture data probably has to contain no wearable armour and list Chain Mail as this hero's recommendation, and that still needs a look.